Several test classes each carry their own loop for waiting on things that fly to the HUD on the real clock, such as coins, runes and tickets. These loops have different limits and sleeps. The rune collection test should use one shared wait, so these waits behave the same everywhere and are easy to keep.

In the rune collection test, after DM.ItemFastGetAll(0f), the code starts a System.Diagnostics Stopwatch. It then runs EngineHost.Run(0.1f) until m_vRuneObjectList is empty or 10000 ms pass. The loop never sleeps, so it spins frames as fast as it can, and the only reason the file imports System.Diagnostics is that Stopwatch. Other test files have copies of the same idea with their own limits: StoreTests waits 10 s and sleeps 20 ms, and ProgressTests has its own Until with a 20 s limit.

The game times these flights with DateTime.UtcNow. A wait that counts game time, such as the RunUntil in BattleTests, cannot be trusted here, so the wait has to count real time. I am putting a shared Play.Landed in place, with a 20 s real-time limit and a short sleep between frames. This test then only states what "landed" means: the rune list is empty. Once it does that, I drop the System.Diagnostics using.

The longer limit only matters when the test fails. The following assertion on nRuneValue and the RunePopup label still checks the result. I do not check the return value here, because those assertions already cover it.